In battle, pressing a skill key (J, K, L, N, M) starts a skill like touching its button, but letting the key go does nothing. The skill stays in its aiming or charging state because only a finger leaving the button ends it. Releasing a skill key should release its skill button, so keyboard play works the same as touch.

FingerGesturesCtrl loops over sAllKeys each frame and raises OnKeyDown for every key pressed. For movement keys, OnMoveKeyDown and OnMoveKeyUp form a pair, but general keys have only the down event. Nothing reports a key going up, so the battle client cannot tell when a skill key is let go. I'll add a matching up event: a second loop over sAllKeys that skips KeyCode.None, checks Input.GetKeyUp, and is guarded so it only runs when there are subscribers. I keep it as its own loop rather than folding it into the down loop, because the down loop is probably guarded by its own null check on OnKeyDown. I'll also update the class summary.

On the consumer side, BattleClientBase subscribes and unsubscribes alongside OnKeyDown. It maps the key to a skill index and calls SkillBar.ReleaseSkillBtn when no menu is on top. SkillTouchHandler currently hooks OnSkillBtnUp only while one of its own fingers is down, so a release that comes from a key would be missed. That subscription has to move to the constructor. Because it now lasts for the handler's lifetime, Destroy probably also needs to unhook it; I should check that. A test should pin down that a key release fires OnKeyUp exactly once, in the frame it happens, and that a released skill key ends aiming even when no finger is involved.